The parameter watch control is hard to maintain because its main fields have unclear, meaningless names. Readers cannot tell at a glance which field is the grid, which is the bound item collection, which holds pinned items, and which are the listener, refresh scheduler, configuration, navigation service, drive connector or item updater. Every handler that uses them has to be decoded before it can be changed safely. I want these fields given descriptive names in every part of the control, including comments that refer to them. Runtime behaviour must stay exactly as it is.

The control is a partial class spread over several files, and its core fields have unclear names. C6tm05PA2y is a dictionary of pinned items keyed by ParameterInfo. GtJm439ZUu is the item collection that the grid uses as its DataSource; it has AddRange and ResetBindings. DIemh9Rq7A is the DataGridView. Xhim8MkEtu is a listener with Listen, Changed and Dispose. Lq7mcqjpUb schedules refreshes through Invoke, Stop, Clear and Dispose. OobmEnTrvp is the current IConfiguration, EQCmUXyCgN is the navigation service, RX4matNJ84 is the drive connector with its Channels and Disconnecting event, and zQomjiP4V8 updates offline item values. Once I know what each field does, the right names are clear: _parameterItemDictionary, _parameterItems, dataGridViewParameters, _listener, _refreshDataScheduler, _configuration, _navigationService, _driveConnector and _parameterItemUpdater.

I am limiting this pass to those fields. Other unclear names remain: the two buttons disabled during unpinning, DJ72n4bpJy, K9G2oyArpk, the Hcdmy8rLwd flag, UC9mO1Ya96, VPsmmKLtmS and Ys7muYenOp. I am leaving them alone so that this change stays a pure rename and is easy to review. They can be handled separately once their roles are checked. The grid field is probably declared in designer-generated code, so that declaration needs a look and must be renamed too, or the build breaks. The same goes for the field declarations themselves and every use in the other partial files: dispose, view initialisation, navigation handling, offline updates and the add-parameters path. The doc comment that names RX4matNJ84 also has to follow the rename.

Behaviour must not change, and that includes the existing quirks. Unpin checks membership by value with ContainsValue but removes by the item's ParameterInfo key. The unpin handlers index a snapshot array by the grid row index, which assumes rows keep the same order as the collection. I keep both exactly as they are and do not touch them here. The dispose path still nulls the scheduler so that a second Dispose call skips it.

The first check is that the solution compiles with no leftover references to the old names. A test should then confirm that behaviour is unchanged: unpinning the selected rows removes those items and refreshes the grid, value updates still go through the scheduler's Invoke, changing the navigation selection detaches the handler from the previous configuration, and disposing twice does not fail.